LVDataGridModelBase, the shared base for the DataGrids, still gets Directionality and IDirectionalControl from NationalInstruments.SourceModel. Those types now live in NationalInstruments.Controls. The grid models should use the Controls versions so they match the other controls and build against the current location.

Right now the file pulls Directionality in through a using alias that points at NationalInstruments.SourceModel.Directionality. The class declaration also implements the fully qualified NationalInstruments.SourceModel.IDirectionalControl. Everything else directional in the data grid base goes through those two names. I want both to resolve to the NationalInstruments.Controls definitions. The least invasive way is to re-point the alias and the interface qualifier. Because members refer to the alias, I don't need to touch every use of Directionality in the body. I'm keeping the explicit qualification rather than relying on a plain using. The file imports both NationalInstruments.SourceModel and, through the enclosing namespace, NationalInstruments.Controls, so an unqualified name could be ambiguous.

The interface members probably need to keep matching the Controls version of IDirectionalControl. I still need to check that its signatures line up with what the grid implements. A companion file in this namespace also gains a using for NationalInstruments.SourceModel.Rules, and that needs to compile alongside this one. Tests should confirm the grid model is recognized as a Controls IDirectionalControl, and that its directionality value persists and round-trips unchanged.